Nothing checks what a Revit launched by the service does with the reference models listed in its batch once its own export is done. Each listed model is supposed to be opened in Revit, take its share of the export, and then be closed. The export could report success while skipping the references, or leave one open, and no test would catch it. I want a service-level test for this: an export of a model whose batch lists one reference model, run through the GUI.

Separately, crashes of the stub Revit are hard to diagnose from its log, so those stack traces should be more useful.

Today the `revit` helper in these tests writes a shell script. The script records its pid and then runs `mono` on the RevitExample stub with the Evvirel5 add-in, a mode and a model path that is hard-coded in single quotes. That is enough for tests where the service launches one Revit on one model. It cannot stand in for the program that the plug-in itself starts for a reference model, because that program opens whatever file it is told to open. It also runs mono without `--debug`, so the log it writes probably has stack traces without file and line numbers. I add the flag because it costs the tests nothing.

For the reference case I keep one script instead of writing a second helper. After `revit` produces it, I rewrite the quoted model into `"${1:-model}"`. The service's own launch passes no argument and still gets the tower model. A launch that names a file gets that file. The plug-in has to find this script. It probably reads the program registered under its own name beneath the CADs key, so I set `Location` under `CADs\Revit 2019` to the script. The reference list goes into `revit_batch.txt` in the handler's working folder. To reach that folder I need the handler to expose its working folder, probably just `GlobalConfig.WorkingFolder`, since a Revit launched by the service shares that folder.

To see what happens I need the documents that the connected CADs report. I add a client helper that walks the connected `AppCadMirrorClient` apps and collects each one's `documentActive`. `gui.Export` blocks until the result comes back with a 180 timeout. So I run it in a task and poll the documents every 10 ms into a set until it completes. Afterwards I assert the SUCCESS code, assert that both the model and the reference were seen, and then wait until the reference drops out of the list, because closing it may finish after the export reply.

There are edge cases. A reference that is open only briefly could slip between polls. The 10 ms interval keeps that unlikely, but the assertion still depends on the second Revit staying connected long enough to broadcast its document. The batch file and the registry key must not leak into other tests. The `finally` deletes the file and removes the key tree with `throwOnMissingSubKey` false, before disconnecting the GUI and the handler, so cleanup works even when the export or its assertions fail.

The test has to pin down three things: the export as a whole succeeds, the reference model is really opened by the second launch, and that launch goes away afterwards. I don't want it to rely on particular timings beyond the existing `WaitFor` and the export timeout.